The local names in GetAdjustedYears, "blaread1", "blaread2", "a0" and "b", do not say what they hold. That makes the adjusted-years calculation hard to read and review. They should be renamed to describe their meaning, with no change in behaviour.

GetAdjustedYears calls GetGrowthDuringGrowthSeason for each revision date and subtracts the first result from the second. It then adds the plain difference in calendar years between revision2 and revision1. The comment already explains the idea: whole calendar years, corrected by the difference in season progress. The variable names don't. "blaread" is unclear, and "a0" and "b" are opaque. I'll rename them to seasonGrowth1, seasonGrowth2, seasonDifference and calendarYears, so the code reads the same way the comment does.

This is a pure rename inside one method. The expressions, the order of evaluation and the return value stay exactly the same, and the signature is untouched, so no callers need to change. The variables are locals, so nothing outside the method can refer to them.

Existing tests, if there are any, should pass unchanged. A useful regression case to have is the June-to-next-August example from the comment, which should give 1 plus a positive fraction.